The schema-apply path for readers passes the guard flag from RunGuarded into AutoSaveDefinition. The job definition loader's auto-save no longer takes that flag, so this call site needs to match the single-argument auto-save used elsewhere. The auto-save after a guarded apply should still happen.

Right now the apply handler wraps the schema change, the acknowledgement save and the namespace merge in one RunGuarded call. It captures the out value as autoSave and passes it to _jobDefinitionLoader.AutoSaveDefinition(jobDef, autoSave). The comment above says the auto-save depends on that flag. AutoSaveDefinition is now called with only the job definition, probably across the codebase, as the hierarchy field-map controller and the job definition controller suggest. So the two-argument call has to go.

I'm keeping the RunGuarded call and its out parameter, but discarding the value with out _. Reworking RunGuarded's signature would touch every caller, and that is a separate question. I'll call AutoSaveDefinition(jobDef) and cut the sentence in the comment that says the auto-save uses the flag, since that is no longer true. The response built from applyResult stays as it is. A test should confirm that applying a schema still auto-saves the definition once the guarded unit completes.